The permission-kind enumeration that screens pass to the permission checks, the password-release dialog and the audit log has grown a pile of overlapping values. The outbound-sales screen uses a branch-scoped value, and other screens use a control-enable value, a point-of-sale value, "nothing", "no permission", and lowercase "access"/"edit" values, all to mean the same two things. Callers cannot tell which one to pick, and log entries for the same action are tagged differently depending on the screen. Every caller should use one small, consistent set: one kind for allowing an action and one for opening a screen.

In this outbound-sales screen, every permission call passes TipoPermissionEnumerator.FILIAL. That covers cancelling an NFC-e, disabling ("inutilizar") a number range, reversing a movement, deleting a movement, releasing a sale, and the product-with-password check. The same value goes to valPermissao, valPermissaoObrigatoriedadeBool, valPermissaoNegativaObrigatoriedadeBool, the Venda_RapidaUI_ExigeSenhaUser constructor, and LogBLL.save. The one exception is the access log for Tela.InutilizarNF, which uses SEMPERMISSION. Related screens express the same intent differently. The sales screen passes EnableControl and Nothing, the PDV passes Pdv, and the transfer screen passes lowercase acessar and editar. The values look like they grew per module, not per meaning.

The meaning really splits two ways. Most calls ask whether the user may perform an action, or they log that the action was permitted. A few only record that a screen was opened. So I am converging on Permitir for the action case and Acessar for the access case. FILIAL, EnableControl, Pdv and editar all become Permitir. SEMPERMISSION, Nothing and acessar become Acessar. In this file, that means the InutilizarNF access log moves to Acessar while the permission check right above it moves to Permitir. That matches the comment saying access is logged only after the check passes.

Another route would be to keep the old names and mark them as aliases of the new ones. That would leave callers still choosing among synonyms, which is the confusion I want to remove. So I am replacing the call sites directly and letting the compiler point out any I miss. The enum definition probably needs to drop the old members in the same pass; otherwise stragglers would keep compiling.

The part I need to check before trusting this is whether anything attaches behaviour to the specific value. FILIAL reads like "scoped to the current branch". If valPermissao or the obligation checks use it to filter permissions by filial, or Pdv to filter by terminal, then mapping both to Permitir could change who is allowed. I need to read PermissionValidatorBLL and confirm the type argument does not alter which rule is looked up. The same goes for Venda_RapidaUI_ExigeSenhaUser, which receives the value and may pass it on. LogBLL.save may persist the enum, by name or by number. If it does, existing log rows tagged with old values need a decision. They could be read through a mapping, or the numbering could be kept so old rows still resolve to the right kind.

Beyond this screen, the sales screen, PDV screen and transfer screen get the same mapping, and probably other modules do too. Any reports or filters that query logs by permission kind should be checked so they accept the new values. The comments here describe ordering, such as the cancellation being logged before the reversal and permission being checked after the delete confirmation. Those orderings do not change; only the argument value does.

For tests, I want to pin down that for each screen touched here the grant/deny outcome stays the same for a user who does and a user who does not hold the permission. That includes the mandatory-reason branch in callDesefetivar and the negative check guarding LiberarProdutoComSenha. I also want to verify that log entries for cancellation, release and inutilizar access carry Permitir or Acessar as intended. If the log stores numbers, a test should also confirm old entries are still readable.